Creating a baby through BabysManager never stores the user who owns the record, so UserId stays null even when a userId is passed in. Separately, updating with an unknown province raises an error naming "ParentId" instead of "provinceId", which misleads callers about which argument was wrong. Both should be fixed and covered by tests.

Today CreateAsync builds a Babys from placeholder values with null for UserId. The comment says every field except UserId is then overwritten by the setters, so the userId argument is accepted but dropped. I want a SetUserId step run right after SetRegion. That keeps the existing order, where an unknown region throws before any other field is set or anything is inserted, and it keeps the "validation in one place" idea intact. The comment needs updating to say every field is overwritten. I should check how SetUserId validates a user ID, since it is awaited like SetRegion.

In SetRegion's province-only branch, the not-found exception uses nameof(province.ParentId). That yields "ParentId", which is neither the argument name nor the missing thing. nameof(provinceId) fixes the message. In the tests, CreateAsync_stores_baby_with_region_chain_and_tenant should pass a fresh user Guid and assert TenantId and UserId together. The unknown-region test should also call UpdateAsync with province 999 and city and county 0, then assert the exception message equals "provinceId". That relies on the test helper surfacing the formatted name as the message, which probably holds since the assertion expects it.